In the GPI polling code, the value read back from Get_a7GPI is stored in a local called `addr`, even though it is an input reading, not an address. Both the six-port branch and the other branch do this. The name misleads anyone reading or changing the threshold and hysteresis logic. The variable should be named for what it holds, with behaviour left exactly as it is.

In both branches, the result of Get_a7GPI (channel 2 when g_max_port_num is 6, otherwise channel 12) is stored in `addr`. It is then compared against thresholds to derive `curr`: below 2 in the first branch, below 8 in the second. In the second branch the same variable is reused. It has 8 subtracted when it is at or above 8, is collapsed to 0 or 1 around 4, and then feeds the g_gpi1 hysteresis path. None of that is address arithmetic; it decodes bits of a GPI reading. Calling it `addr` invites someone to treat it as a port or register index.

I'm renaming it to `gpi_val` consistently in both scopes, including the in-place mutations. I considered introducing separate variables for the masked second value, but that goes beyond a rename and risks altering the reuse semantics. Every comparison, the subtraction, and the assignment to `curr` stay identical. Both declarations are block-local, so there is no shadowing or outside reference to update. A test, if any, should confirm identical g_gpi1_now and g_gpi2_now results across readings on both sides of the 2, 4 and 8 boundaries.